The upgrade step classes in the TalriDex.Items namespace write their script's return type as `Items.Classify`, even though they already sit in that namespace. In other places the same line uses plain `Classify`. I'd like them to use the plain name everywhere, so the steps read consistently and don't carry a redundant prefix.

Each step's `IUp.GetScript` declares its return type and the local `tl` as `Tuple<Items.Classify, List<string>>`. The constructor on the same line already uses `new Tuple<Classify, List<string>>(Classify.Code, ...)`. The code lives in `namespace TalriDex.Items`, so `Classify` probably resolves to the same type either way. The `Items.` prefix is only noise, and it makes one statement name the type two different ways. I'm dropping the prefix rather than adding it to the constructor side, because the short form is what the namespace already allows and it's what the rest of each line uses.

This is purely a naming cleanup. The SQL strings, `Classify.Code`, and the `getSql_AddColumn`/`getSql_DropColumn` calls all stay as they are. The same edit goes into every sibling step class, so none keeps the old spelling. The interface declaration of `GetScript` probably needs a look too. I'd check that nothing else in the namespace defines a `Classify` that could now bind instead. A build is the real test here, since the generated scripts shouldn't change at all.